Cancelling a remisión breaks because the authorization call passes options the authorization prompt does not offer. A cancellation should always ask for a reason. At branch 100040 it should also ask who requests it, so every cancellation stays traceable.

Today the cancel handler calls autorizar with "VEN_REM_CANCELAR", solicitar: true, tresNiveles set when the current branch is 100040, and a trailing true. The confirmation window only understands three options: whether comments are required, whether the requesting user is required, and whether it is a remisión cancellation. It has no notion of three levels or of returning a pending request. So I map the intent onto what exists. solicitar becomes requiereComentarios: true, because the reason is what the cancellation records. The branch-100040 test moves to requiereUsuarioSolicita, so that branch must name a requester, which is appended to the motivo. I keep the trailing positional true. Because it follows named arguments, autorizar's parameters probably need to sit in that exact order, and I still need to check that.

Denial or closing still leaves the note untouched, since the result is never null and autorizado stays false. The comment above the call still speaks of three levels and a pending request that is "marked as applied", so it and the code below it need a look. A test should pin two things. First, an empty reason blocks authorization everywhere. Second, the requester field is shown and required only at branch 100040.